The IL2CPP wrapper for the static `DictionaryExtensions` class in `Unity.Services.Core.Internal` is unusable. Its method-info pointers are declared but never given a value, and the per-instantiation generic stores for `MergeNoOverride`, `MergeAllowOverride` and both `ValueEquals` overloads hold zero. Any call from managed code reaches the runtime with a null method and fails. The wrapper should resolve the class and all four methods against the loaded game assembly, and each call with concrete type arguments should reach the right generic instantiation, so these helpers work like the rest of the bound API.

The wrapper declares four static readonly `nint` fields for the generic method infos. It also has four nested `MethodInfoStoreGeneric_*` classes, each with an `IntPtr Pointer`. Nothing in the class assigns any of them: there is no static constructor, no class pointer, and the stores' `Pointer` fields have no initializer. Every wrapper method therefore hands a zero method pointer to the runtime. The same gap appears in sibling classes such as `AsyncOperationExtensions`, `UnityWebRequestUtils` and their nested display classes, and I'm fixing those with the same pattern.

The usual way to bind is by metadata token. For this class the tree holds no tokens, so I bind by name instead. A static constructor looks up the class with `IL2CPP.GetIl2CppClass` on "Unity.Services.Core.Internal.dll", namespace and "DictionaryExtensions", and keeps the result in a new `NativeClassPtr`. It then resolves each method with `GetIl2CppMethod`, passing `true` for the generic flag and the return and parameter types written as the runtime names them. Those names are the bare generic parameters ("TDictionary", "TComparer") and the open form "System.Collections.Generic.IDictionary`2<TKey,TValue>". The two `ValueEquals` overloads differ only in the extra `TComparer` parameter. Listing the full parameter list for each keeps them apart; a name-only lookup would not.

A resolved open method is not yet enough, because each call needs its own closed instantiation. I add a private `MakeGenericMethod` helper. It turns the method into a reflection object with `il2cpp_method_get_object`, wraps it as an `Il2CppSystem.Reflection.MethodInfo`, and calls `MakeGenericMethod` with `Il2CppSystem.Type`s built from each type argument's class pointer. It then turns the result back into a method pointer with `il2cpp_method_get_from_reflection`.

Each `Pointer` is initialised from this helper, feeding it `Il2CppClassPointerStore<X>.NativeClassPtr` for every type parameter. The nested stores are generic classes, so each closed instantiation gets its own static field. It is computed once, on first use, and cached from then on. I prefer this over doing the work inside each wrapper method, which would repeat the reflection round trip on every call. It also fits the store classes that already exist.

Order matters in a few places. The type arguments must follow declaration order: TDictionary, TKey, TValue for the merges, and TKey, TValue, TComparer for the comparer overload of `ValueEquals`. Otherwise the instantiation is wrong without any error. A store's initializer reads the outer class's static fields, and that access should run the outer static constructor first. I still want a test to confirm the ordering holds in practice. If a type argument has no registered class pointer, the value passed is probably zero. The reflection path will then likely throw instead of returning a usable method, and I should check how that surfaces to callers. Because the generic flag is true, the lookup should match the generic definitions; any non-generic methods of the same name would fall outside it.

A test should check that all four open method pointers and `NativeClassPtr` come back non-zero, and that the two `ValueEquals` overloads resolve to different pointers. It should call `MergeNoOverride` and `MergeAllowOverride` on real dictionaries and check the merge results, including a conflicting key. It should call both `ValueEquals` forms on equal and unequal dictionaries. It should also confirm that two different type-argument sets give distinct cached instantiation pointers.